Two methods in the exclude-list form use meaningless local variable names. In NewExcludeDB the chosen path is held in a variable called "str", and in SetMaxRecordsTotal the counted total is held in "num". Anyone reading or maintaining the code has to trace each use to work out what these hold. The wanted outcome is that each of these locals has a name that says what it contains: the selected file name in one case, the record count in the other. Behaviour must stay exactly the same. This is a readability cleanup only.

In NewExcludeDB a SaveFileDialog is shown with "Exclude.mdb" as the default name. On OK, the method stores the chosen path in a local called str. It compares str case-insensitively against Program.Project.dbExcludePath to disconnect the open exclude database, then creates the new database through clsAddressDB.NewExcludeDB. If the file exists afterwards, it opens it with OpenExcludeDB and saves the options. In SetMaxRecordsTotal, a local num starts at -1. It is filled from a "select Count(ID) from Exclude" query plus GetSQLWhere, but only when grdExclude.MaxRecords is greater than 0, and any exception leaves it at -1. The value is then assigned to grdExclude.MaxRecordsTotal. The existing comments already explain the intent, but the variable names work against them.

I plan to rename str to Filename and num to recCount. I am not restructuring either method, because keeping the change to names alone leaves the control flow untouched. That means the case-insensitive path comparison, the FileExists check, the -1 fallback, and the empty catch all stay as they are. Both variables are method locals, so nothing outside these two methods can depend on their names. The only thing to be careful about is catching every use within each method. In NewExcludeDB that is the declaration, the assignment, the comparison, the NewExcludeDB call, the FileExists check and the OpenExcludeDB call. In SetMaxRecordsTotal it is the declaration, the query assignment and the assignment to MaxRecordsTotal. I also need to make sure the new names do not clash with another member or local in the same scope. Filename is probably free there, but I should confirm it does not shadow a field on the form.

No behaviour changes, so a compile is the main check. If tests exist, they should still pass unchanged. Those would cover MaxRecordsTotal being -1 when MaxRecords is not positive, and the new exclude database being opened only when the file exists.